The WebView wrapper assumes it is always running on Android. It reports the WebView as supported everywhere and always builds the Android plugin, so running in the editor or on other platforms breaks. WebView should be supported only on Android, and elsewhere it should quietly do nothing.

Right now `IsWebViewSupported` is hard-coded to true, and the `impl` field always holds a new `AndroidWebViewPlugin`. On any non-Android platform, including the Unity editor, the instance therefore talks to Android plugin code that cannot work there. Callers that check `IsWebViewSupported` before using the view get a wrong answer, so the flag gives them no protection.

I'll derive the flag from `Application.platform == RuntimePlatform.Android`. The `impl` initializer then picks `AndroidWebViewPlugin` when the flag is true and `DefaultWebViewPlugin` when it is false. It needs a cast to `IWebViewPlugin` so the two branches of the conditional share a type. I'm not adding `#if` blocks because a runtime check keeps one code path and lets the editor compile and run the fallback.

One ordering question remains: `impl` is an instance field and reads the static flag, which is probably initialized before any instance exists, but I should confirm that. I also need to check that `DefaultWebViewPlugin` implements every `IWebViewPlugin` member as a no-op. A test should assert that on a non-Android platform the flag is false and the default plugin is used.